The root-menu view builds its device-config loader by hand from the firmware zipfile that matches the connected device. If no zipfile matches, it throws a null reference. The same wiring is copied in other places. Loading should be consistent everywhere and should not crash when no firmware package matches.

Right now the view asks DtmGuiManager.FirmwareZipFileManager for the zipfile that matches parameterManager.CompatibilityVersion. It then news up a DeviceConfigLoader from GuiConfigurations' FirmwareDirectory, UnpackedFirmwareDirectory and FirmwareZipfilePrefix, plus firmwareZipfile.Version. That last access dereferences the result without a check, so a missing package throws before the loader exists. Pump analysis repeats the same four-argument construction, and PowerPolygon builds its own loader from DeviceDescriptionFirmwareVersion, so the lookup can drift between callers.

I'm moving the construction into a shared static factory that takes the GUI manager and the parameter manager and uses firmwareZipfile?.Version. With a null version the loader simply has no content and DeviceConfigLoader logs a warning instead of throwing. Here, though, LoadDeviceTableParameter(RootMenuSettings).InternalId may still need a look in that empty case. The pump-analysis and PowerPolygon call sites switch to the factory too. A test should pin down that the factory picks the zipfile by compatibility version and does not throw when none matches.